The RTD sensor-map editor in the shared settings components still uses the old SCREAMING_CASE member names of the sensor-map flags enum. That enum is being renamed to ordinary numbered sensor names across the solution, so this component will stop compiling. It also imports the caching services namespace, which it no longer needs now that cache upkeep is moving elsewhere. Please bring the component in line so the project builds. The four checkboxes must keep the same order and meaning: the first is sensor four and the last is sensor one, both when reading and when writing the setting.

The component keeps four entries in AvailableRtds and turns them into one SensorMapSetting in two places. RtdMap ORs in one flag for each checked entry: index 0 gives MAP_FOUR, index 1 gives MAP_THREE, index 2 gives MAP_TWO and index 3 gives MAP_ONE. In the initialisation path, Enum.TryParse reads Setting.Value and sets each IsChecked with HasFlag against the same four members. The doc comment above RtdMap explains this reversed mapping and says the two places must change together.

The enum members now take numbered names, Sensor1 through Sensor4. Both places therefore have to change at the same time, with the same index-to-sensor pairing: index 0 to Sensor4 and index 3 to Sensor1. I am not adding a name-translation layer or keeping aliases in the component, because that would hide the mismatch. The lookup should read as the enum now reads. The comment still describes the mapping by the old names, MAP_FOUR and MAP_ONE, so it should be updated to the new names as well. The using for BlazorUI.Services.Caching looks unused here, so I am dropping it. That namespace is probably being reshaped as observers take over cache upkeep, so a stale import could break the build.

One edge case needs checking. Enum.TryParse accepts both numbers and member names. If stored setting values are saved as numbers, the rename changes nothing for them. If any are saved as names, for example text written from the enum's ToString, then old rows holding "MAP_ONE" would no longer parse, and every checkbox would keep its default. I still need to look at how the setting value is written. I also need to confirm that the underlying bit values of the renamed members are unchanged.

A test should render the component with a setting value that has only the highest sensor set. It should check that the first checkbox alone is checked. Then it should toggle boxes and assert that RtdMap gives the expected combination, for example that checking only index 3 gives Sensor1. Both directions need pinning, so that a later reordering cannot leave them out of step.